A second update dialog opened after an earlier download has finished gets no working progress dialog of its own. Its download reuses the first dialog's setup, so it never shows progress for the new file and updater. Each dialog should get a progress dialog for its own download.

Inside UpdateInfoDlg, the NonModalFormCreator `_nm` is static and is built only once, when it is null. Its factory closes over `_updater`, and probably over the target file as well. So a later UpdateInfoDlg that has a different Updater or LocalDir still gets a creator tied to the first dialog. Once that first progress dialog has been closed and disposed, the new download has no progress dialog that reports its own file and completion. I will rebuild the creator whenever no progress dialog is open, using `!_nm.IsDialogOpen()`. That keeps the reuse for the case it is meant to cover, where a progress dialog is still showing. Making `_nm` per instance would lose that sharing. The behaviour of `IsDialogOpen` still needs a look.

The existing test clicks download, then closes the progress dialog. I will extend it with a second Updater whose LocalDir is "inny". It should end up with exactly one DownloadProgressDlg whose lblFile points into dir\inny\1.0.3\demo-1.0.3.txt and whose status reads "Pobieranie zakończone."